The photo crop path is unreliable. It rereads the photo from disk for cropping, but the image keeps depending on a file stream that is already closed by the time it is drawn. The crop can then fail or give bad output. Graphics objects made for the display frame and for the cropped photo are also never released, so GDI handles pile up over repeated use. Cropping should work every time, and repeated display and crop cycles should not leak handles.

In the crop routine, `source` comes from `Image.FromStream(fs)` inside a `using` block for the `FileStream`, and the stream closes as that block ends. After that, `source` is used for the `g.DrawImage` call that fills `ThePhoto`. GDI+ reads lazily from the stream behind an image, so drawing one whose stream has closed can throw or read garbage. To keep the file rereadable and not locked, I will still close the stream, but first copy the image into a new `Bitmap` while it is open. The temporary image from the stream gets its own `using`, so the stream and the temporary image are both released and `source` holds only the independent copy. Keeping the stream open for the whole crop would also work. It would hold the file open across the config rewrite and the later steps, though, and the copy is simpler.

The other problem is plain leaks. The `Graphics` on `ThePhoto` is created and never disposed, so I wrap it in a `using`. `ThePhoto` itself still goes to the caller and stays undisposed, as its comment says. In the display code near the top, the `Graphics` used to draw the scaled image into the frame is also never released. Adding `g.Dispose()` at the end of that block is the smallest fix there. Whether `source` is itself disposed once the crop is done still needs a look.

The copy may come out in a different pixel format or resolution than the JPEG. Cropping works in pixel coordinates, so that should not matter. A test should reread a real photo, run the crop, and check that `ThePhoto` has the expected size with no exception.